The game's opening message is being changed from the "-[ Scarab Amazing ]-" title banner to a line that starts "You just woke up". The tests in JobTests still expect the old banner, both at game start and after a restart. They need to expect the new text so they reflect what players actually see.

JobTests checks the message text in two places. StartGame asserts that Message() contains "-[ Scarab Amazing ]-". The game-over test presses "Space" after the "game_over" audio starts and then asserts that the message contains "Scarab Amazing" and that Game.health is back to 100. Both checks are tied to the old title banner. Once the opening message becomes a narrative line beginning "You just woke up", both will fail even though the game behaves correctly.

I'll switch both assertions to look for "You just woke up". That keeps them consistent and also confirms that a restart shows the same opening message as a fresh start. Asserting on a short, stable prefix rather than the full sentence keeps the tests from breaking over small wording changes. The other checks stay as they are: the section count of 25, the movability checks, and health resetting to 100. The code that produces the message probably lives elsewhere, and I should confirm it actually emits this prefix.